Two form behaviours misbehave. With leading switched off (AlwaysLeadingForm.LeadThem false), moving the clock still drags forms along: a captured form follows the clock even though leading is disabled. Also, with a gradient background turned on, painting a form whose client area has zero width or height goes wrong instead of falling back to the plain background. Both should behave sensibly and be covered by tests.

In AlwaysLeadingForm, the move handler records the old and new bounds. It returns early only when it is already leading, locked, invisible, or the bounds are empty or unchanged. LeadThem is never consulted there, so captured forms are led even when leading is turned off, and LeadAlways can add to that. The fix I want is an early return on !LeadThem at the top of that guard, so nothing is led at all. leadBounds is still updated before the return, so a later switch back on starts from the current position rather than a stale one. In ExtendedForm's OnPaintBackground, the gradient branch runs whenever ownPainted, paintBack, gradiented and UseGradient all hold. A degenerate ClientRectangle then probably makes the gradient brush or path throw. I'll add rect.Width > 0 && rect.Height > 0 to that condition so such a form paints the plain background.

For tests: in the leading test, set LeadThem false and LeadAlways true, move the clock, and assert that the captured form stays where it was. In the gradient test, set UseGradient, build a Sizable ExtendedForm with a ClientSize height of 0, and call OnPaintBackground; it just must not throw. Dispose has to reset LeadAlways and UseGradient as well, so the static settings don't leak into other tests.